The save round-trip test depends on whatever state an earlier test or run left behind. It zeroes some currencies by hand and does not cover the day's best stage. It should start from a true new player, with nothing saved, so that it holds regardless of test order and catches every saved field.

The Play helper takes the new player's state once, in a module initializer, from DEF.getSaveData() before any game runs. It keeps that in a private static field that only NewGame reads. The save test in DefSaveTests does not use it. It resets a handful of currency fields to zero by hand, so any other state left by earlier tests leaks in. It also never clears PlayerPrefs, so a save from an earlier run can be picked up by DEF.Define(). The cleaner fix is to let the test load the same baseline NewGame uses. So I am turning the field into a public NewPlayer property with a private setter. Then only code inside Play can set it, and the test can call DEF.LOAD_DATA(Play.NewPlayer) after PlayerPrefs.DeleteAll().

I am also adding item_mission_day_stage to DEF's type list, which is probably what puts its statics into the save. The test should set gNOW_STAGE to 521, save, zero it, define again, and assert that it comes back as 521. The check that the reloaded state saves to the same text still covers everything else.